The home product list ignores the product sort chosen in settings. It always shows products in the order they were loaded, and searching keeps that order. Other product lists already follow the setting. The home list and its search results should follow it too, so the app behaves consistently.

Right now the adapter's Sort method simply returns its input, and its doc comment says the list keeps the given order and the constructor does not sort either. The constructor assigns the same items list to both originalList and Items. A filter replaces Items and reads from originalList, so search results come out in load order too. The fix is to make Sort read the "productSort" preference, defaulting to 1 as the other product adapters probably do, and switch over Enum.ProductSort to order by name, code, default price or amount, in either direction. Any other value keeps the given order. Then the constructor sorts once, materialises the result with ToList, and assigns that to both fields. Because originalList itself is now sorted, filtered subsets inherit the order, and the filter code probably needs no change.

The test should set price descending through the settings screen. It then checks the full home list order and the order of a search that matches only some products. It must also remove the preference afterwards so that other tests are unaffected.